The Leaderboard scene shows nothing. It uses the generic scene, never asks the server for the board, and its list items have no text. Even when the board is fetched, no code outside the entry class can read a row's player or score, because every field is private. Players should open Leaderboard and see each entry's player and score, best first.

Today the Leaderboard class in ValviTix.Services has only private auto-properties: Id, playerid, gameid, gamesession, boardname, the three scores, latitude, longitude and country. Its own summary says that nothing outside the class can set or read them. That makes the class useless as a data carrier. A serializer that fills public members probably cannot populate it, and a scene cannot read playerid or score to show them. So I am making every property public, keeping the names and types, and rewriting the summary to say that the class is one score row as the server sends it. I considered adding accessors or a constructor, but the rest of the service models probably follow the plain public-property shape, and reflection-based serializers commonly fill only public setters by default.

Around it, several things change. A LeaderboardScene waits for PuzzleBank to be ready, calls GetLeaderboard, and feeds "playerid  score" strings to the ListView. ListItem.DataBind writes its DataContext into a child TextMesh, and the scene builder adds that Text child to each entry. PromoCodeStatus gets its values as well. Tests should pin down three things. The scene lists the seeded players in score order. A submitted score lands in its ranked place when the board is fetched with start and count. A promo code gives its goods once, then reports Used, and an unknown code reports Unknown.